The ambient occlusion setup computes the focal length from the camera's field of view by multiplying by a hard-coded literal, 0.0174533, for the degree-to-radian conversion. The value is opaque and rounded, and it duplicates a conversion the project already expresses elsewhere. The code should use the shared math library's degree-to-radian value, so the conversion is readable and consistent across the renderer without changing behaviour.

Right now FocalLen.X and FocalLen.Y are both computed as one over the tangent of half the field of view. The field of view is converted to radians by multiplying by the literal 0.0174533f. X is then scaled by AOResolution.Y / AOResolution.X. The literal appears twice, and the comment above it has to explain what it means. I want to use ConstsF.DegreesToRadians from SeldaVik.Core.Maths instead, which means adding that using directive. I will also reword the comment so it names the constant rather than the number.

I could pull the tangent into a local to avoid the duplicated expression. I'm keeping this change to the constant swap so it stays minimal and easy to review. The only behavioural risk is a tiny precision difference if the shared constant is more exact than the literal. That is negligible for a focal length. It is still worth checking that ConstsF.DegreesToRadians is a float equal to pi/180. A simple test pins this down: at a 90 degree field of view on a 640x360 AO target, Y should stay about 1.0 and X about 0.5625, as the comment says.